The arrears-notice report methods pass the customer and room IDs to HSPR_Fees_Arrearage_ReceiveFilter by turning each number into text and then parsing it back into a long. Elsewhere, amounts that are probably already decimal are cast to decimal again before rounding. These round trips and casts do nothing, make the calls hard to read, and suggest a data-type problem that is not there. The IDs should go to the filter as they are, and the amounts should be rounded directly. The queries, printed totals and output must stay exactly the same.

In this report method, nCustID and nRoomID already hold numeric IDs. Before calling HSPR_Fees_Arrearage_ReceiveFilter, the code calls ToString on each and passes the text to AppGlobal.StrToLong. For a long, that returns the same value, so the conversion only adds noise. The same pattern appears at every call to this filter in the related report files. Two files even have comments that admit the IDs go through a long-to-string-to-long round trip. Further down this method, vhjje and vznj are cast to decimal inside Math.Round before they are written into the hjje, znj, hjje2 and znj2 tags.

I want to pass the variables straight through and drop the casts. One alternative would be to wrap the round trip in a helper, but that hides the problem rather than removing it. Passing the variables directly also lets the compiler check that the IDs fit the filter's parameters. In the calls where room 0 is passed on purpose, so that all of a customer's rooms are totalled, the literal 0 stays and only the customer ID is simplified. The comments that describe the round trip go too, because they would no longer be true.

The main edge case is types. I still need to confirm that nCustID and nRoomID are long, or convert implicitly to long, so that overload resolution picks the same method. For the amounts, dropping the cast keeps the output only if vhjje and vznj are already decimal. If either is a double, Math.Round would go through the double overload, and the rounding and the text could change. So I have to check the declarations before I change those four lines. The same care applies to ReceID2 in another report and to the TWAccountWay comparisons. Those comparisons lose their int cast, so I need to check that the types on both sides of each comparison still match.

A test should run this report for a customer and room with known arrears. It should check that the XML is byte-for-byte the same as before: the same rows are selected, and hjje, znj and their second-copy tags show the same rounded values. A second case should cover zero matching rows and confirm that nothing is saved, as happens now.